The common-library data access interface for the MF module offers no way for callers to check entries before they are saved. The checks needed cover duplicate transactions, STPs, SWPs, SIPs and NAV entries, transaction uniqueness, and folio sharing and back-dated transactions. Callers also need an auto-generated folio number, a count of a folio's transactions, and dividend type counts. Without these, screens cannot reject duplicate or conflicting entries through the shared data layer, so they have to be exposed through the interface.

The interface currently ends its region with the brokerage and receivable-master methods: GetBrokerageOffered, GetUpfrontReceivableMasterDetail and GetTrailReceivableMasterDetail. Nothing on it covers validation before save. The partial CommonLibDAL class is gaining these methods: CheckDuplicateRec, CheckDuplicateSTP, CheckDuplicateNAVEntry and the rest. Callers that go through the interface cannot reach them until the contract declares them. So I declare the signatures exactly as the class implements them, keeping their parameter names and types as they are, even where they vary (foliID against folioID, double amounts in some checks and decimal in others).

CheckTransactionUniqueValidation takes the new MFTransaction enum from the shared project, which tells an inward row (checked by amount) from an outward row (checked by units). It returns DBParameters, following GetBrokerageOffered, which already uses fully qualified Bralerio.Shared names, so I qualify the same way. The folio-sharing checks take an IDbTransaction so they can run inside the caller's save transaction, and two of them report back through out parameters: saleChanID and tranShareFoliID.

Every implementing class has to supply all of these members, and I still need to look for any other implementer besides CommonLibDAL. Tests should cover the SQL-backed behaviour of the implementations: CheckDuplicateSTP compares WithUnit when validateID is 2 and WithAmou otherwise, and it excludes the STP's own stpID. CheckDuplicateRec rounds the amount to 2 decimals.